The interactive command loop dies on any malformed command. A missing argument (for example "drag" with fewer than four numbers, or a bare "tap"), a number that doesn't parse, or an unknown key name throws an exception and ends the whole session. A typo should instead print a short usage hint that points to README.md and echoes the offending line. The session should then keep accepting commands.

Right now the loop trims each line, splits it into words and switches on the first word. It indexes words[1] through words[4] without checking, passes arguments through Number (which probably throws FormatException on bad text), and uses Enum.Parse for KeyCode, which throws ArgumentException on unknown names. "tap" takes Substring(4) of the trimmed line, so a bare "tap" throws as well. Nothing catches these errors, so one bad line ends the program. I'll wrap the dispatch in a try and catch only IndexOutOfRangeException, FormatException and ArgumentException. ArgumentException also covers ArgumentOutOfRangeException. I won't use a blanket catch, because real failures inside Engine or scene should still surface. I'm also not adding per-command argument-count checks, since one catch covers every command uniformly. "quit" moves ahead of the try so it still returns at once.

I'm switching tap to words[1]. A bare "tap" then hits the index error and gets the usage message. The switch to words[1] has a cost: tap now sees only the first token, so I should check whether any tap targets contain spaces. After the catch, Engine.Step still runs as before. Tests should cover "drag 1 2", "wait abc", "key Nope" and a bare "tap". Each should print the usage line with the echoed input, and the session should continue and still honour "quit" afterwards.